Removing upgrade segments leaves the building's box collider with the wrong shape when the last segment was never finished. The collider is shrunk as if every removed segment had grown it, so it ends up too small and shifted along z. Separately, finishing construction of an upgrade piece that is already registered throws an exception and stops the rest of the completion handling. Both cases should work: the collider should return to its correct size, and completion should never throw.

When a segment finishes building, the completion handler increments upgradesCount and registers the piece's UnitVitals in upgradeBuildingPieceVitals with Dictionary.Add. If that piece is already a key, Add throws, and SetParentContainerToUpgrades never runs. I'll switch to indexer assignment so the entry is simply replaced. The other option, checking ContainsKey and skipping, would keep a stale UnitVitals reference. The handler still increments upgradesCount on every call, and I'm not changing that. Why a piece could complete twice still needs a look.

In the removal path the collider is undone for howMany2 segments. The centre moves by howMany2 and the size shrinks by 2 * howMany2 along z. Growth is probably only applied when a segment finishes building, so an unfinished last segment contributed nothing. The lastOne flag probably marks that case. So the undo count should be howMany2 minus one when lastOne is set. A separate tracked counter of applied growth would be more state to keep in sync, and lastOne is already available here. One edge case: with howMany2 = 1 and lastOne set, the collider shouldn't change at all. A test should build some segments, leave the last one unfinished, remove them, and check that the collider's center and size match the values before the upgrade. It should also check that the fully built case still moves the centre by +2 and shrinks the size by 4 for howMany2 = 2, and that completing an already-registered piece doesn't throw.